The mission tests can only start the setup room with or without a game already started. They cannot set up a save in which some missions are already beaten. Because of that, nothing checks how the bomb binder's table of contents reacts to progress. The case that matters is this one. Once the first two missions are beaten, the second section's missions should be unlocked and the later ones should stay redacted, as the game's save-file fixture expects. Beaten missions should also show the check stamp. I want a test that covers this, so the unlock and stamp behaviour stays correct.

Today StartInSetupRoom resets the headless environment and points persistentDataPath at a fresh temp directory. It records the first-time screens as done and, only when hasStartedAGame is true, calls ProgressionManager.Instance.RecordStartedAGame. It then presses Space to get past the title and waits in the setup room. There is no way to seed beaten missions. So every test sees a progression with nothing beaten, and the binder's section unlocking is never exercised.

The smallest way to fix this is to have the helper record beaten missions before the title is passed. The binder should then build its contents from that progress, the same way it would from a loaded save. I'll add a params string array of mission IDs and call RecordBeatMission for each one, right after the started-a-game step. Using params means the existing callers compile unchanged and need no edits. I considered writing a save file to the temp directory instead, but that would tie the test to the file format. The ProgressionManager record calls are what the game itself uses when a mission is won, so I'll use those.

For the lookup, room.BombBinder.MissionTableOfContentsPageManager.FindMissionInBinder returns a bool and hands back the MissionTableOfContentsMissionEntry through an out parameter. I'll wrap it in a small FindEntry helper that asserts the mission was found, with the ID as the message. That way a missing mission fails clearly instead of giving a null entry.

The test starts without a started game, with "firsttime" and "somethingoldsomethingnew" beaten. It checks that those two plus "doubleyourmoney", "pickupthepace" and "onestepup" have IsUnlocked true. It checks that "ahiddenmessage", "asmallwrinkle", "wireseverywhere", "pickupthepacefour" and "blinkenlights" are still locked. This pins both sides of the boundary between sections. These section contents are inferred from the fixture's expectations, and the binder's real grouping still needs a look to confirm it. The test also asserts that a beaten mission ("firsttime") has its CheckStamp active and an unlocked but unbeaten one ("doubleyourmoney") does not. This shows the stamp follows beaten state rather than unlocked state.